The grid crashes with a null reference when `previewItems` has never been set, which happens when the join/arrival check runs before any preview exists. `lastSelection` also starts out null. When nothing is previewed, the check should simply report that nothing is visible or joined, with no exception.

In Grid_origin the visibility check sets `isVisible` to false only when `previewItems != null && previewItems.Count <= 0`. A null list therefore leaves `isVisible` true. The loop that follows then reads `previewItems.Count` and dereferences null. The intent, which the comment states, is that the join search runs only when every previewed cell is sky. A missing preview should count the same as an empty one. So I change the condition to `previewItems == null || previewItems.Count <= 0` and wrap the loop in a null check. That way a null list gives false and is never iterated. I also initialise `lastSelection` to an empty list, so code that reads it before the first selection probably no longer needs its own null guards.

Grid_New has the same pattern, so I make the identical changes there to its `isArrival` check and its `lastSelection` field. A test should cover three cases: a null preview gives false without throwing, an empty preview gives false, and an all-sky preview still gives true.